The menu security screen in the example host does not give a full chain of secured functions. The tree starts at the top-level menus. Securing a top-level menu, which has no parent in the tree, saves nothing. So no item ends up under a single application-level function. The tree should sit under one root node for the application, keyed "mnuexample". Securing an item should then add the root, its menu and the item as a linked chain. The root should show in bold when secured, and renaming its key should work. The item type list should also open on Node, as intended.

Today LoadTree puts each top-level ToolStripMenuItem that has a Tag straight into trvMenu.Nodes. The node's Tag holds a cls_MenuStructure, and its items sit below it with their key as a String. In the security class, the code that adds the selected node and its missing parents reads the parent's menu name only when ndeNode.Parent is not Nothing. Otherwise it jumps to GracefulExit. So any parentless node is refused, and whatever is topmost in the tree is never written as a function. The result is that the functions have no common ancestor for the application, and a top-level menu cannot be secured by itself.

The fix has two sides. In the security class I drop the Else branch that exits, so a parentless node is saved, probably with ParentID 0. In the form I create a root TreeNode, "Security example", whose Tag is a cls_MenuStructure with _DecryptedMenuName "mnuexample". Each top-level menu node goes under it instead of into trvMenu.Nodes. I could have left the tree flat and only lifted the exit. But then every top-level menu would become its own root with ParentID 0, and the application would still have no single node tying its functions together. An explicit root matches how a host's menu structure is meant to hang together.

The root has no ToolStripMenuItem behind it, so it is never put in _dicMenuItems. That affects two places. ShowSecured walks _dicMenuItems.Keys to set the bold font, so I concatenate trvMenu.Nodes(0) to cover the root. The rename handler ends by writing the new key back to _dicMenuItems(ndeNode).Tag, which would throw for the root. I guard that with ContainsKey. The root's new key then lives only in its cls_MenuStructure and in the secured functions. The class summary and the LoadTree summary need updating to describe the root.

Separately, cmbType.SelectedItem is set to Node in the constructor right after DataSource is assigned. The combo is not bound yet at that point, probably because it has no binding context before the form loads. So the selection does not hold, and the list opens on its first value. Setting it in a Load handler makes Node the real default. The main form probably also needs to be wider so the menu and the screen fit, but that is a separate file.

A test should build a TreeView with a root keyed "mnuexample", a child node with a cls_MenuStructure "mnuusers", and a leaf whose Tag is the string "mnuadduser". It then selects the leaf and calls AddSelectedNodeSecurity with Button. It should pin down that three Function rows come back in SortingPosition order as mnuexample, mnuusers, mnuadduser. The root's ParentID should be 0, and each row's ParentID should be the ID of the row above it. The middle row's Type should be Node and the leaf's Type Button. The leaf's Description should be the node text, and every row should carry the logged-in user's ID. Remove and rename should be covered in the same test.